The team skill item window still looks up the skill's display name through the old LANRARIA singleton and text-translation classes. The rest of the GUI is moving to the WCG-prefixed equivalents. This window should use them too, so the codebase stays consistent and keeps compiling as the old names go away.

In the refresh path of WCGGGUIWndTeamSkillItem, when _m_tTeamSkillObj and its SkillRef are present, the code sets the icon. It then passes SkillRef.name through LANRARIASingleton<LANRARIATextTranslate>.instance.getLanguage to get the label. The neighbouring windows, such as the center tips, the friend request grid and the IM SDK manager, are switching that exact call to WCGSingleton<WCGTextTranslate>. Leaving this one behind would mix the two naming schemes, and it probably breaks the build once the old types are retired.

The fix is a straight rename of that single call. I am not adding an alias or a wrapper, because the other files do a direct substitution and this should match. Behaviour should stay the same: the same key goes through the same getLanguage lookup. The null guard, the reset_cost branch and the CDIndex handling stay untouched. I still need to check whether this file uses any other LANRARIA singletons elsewhere. A useful test is that the name label shows the translated skill name for a known key, just as it did before.